In EXIFGetTagValue the local variables are misleadingly named. The pointer to the native buffer and the string that the method returns both carry a "d" prefix, which reads as if they held a numeric value, even though one is a raw text buffer and the other is the returned string. Anyone reading or maintaining the method is likely to misread what it handles. The names should say what the variables actually are: a pointer to a text buffer, and a character/string value. What the method does and returns must not change.

Right now EXIFGetTagValue declares a void pointer pdValue and a string dValue that starts as empty. When the object is valid, it calls DIBEXIFGetTagValue, or DIBEXIFGetTagValueEx when EXIFModel is not -1. The first call passes the null pointer and a length of 0 to get the required size. If the size is positive, it adds one and allocates that many bytes with RTFuncs.MemAlloc. It then calls the native function again to fill the buffer, converts the result with RTFuncs.Mem2String using the size returned by that second call, and frees the buffer. In Hungarian-style naming the "d" prefix suggests a numeric type, but these variables hold a text buffer and a string. That mismatch is the only problem I'm addressing.

I'm renaming pdValue to pValue, since it is a plain pointer to a text buffer, and dValue to cValue, since it is the character/string result. This probably matches how string-returning members elsewhere in the class are named, but I still need to confirm that. I'll do the rename consistently in both the EXIFModel == -1 branch and the Ex branch, including the casts to __Psz, the MemAlloc and MemFree calls, the Mem2String call and the final return. The two branches are nearly identical, and I could fold them into one helper. I'm leaving that alone because it would change control flow in what should be a naming-only change.

The main risk is a missed occurrence. A leftover pdValue or dValue would fail to compile, which is easy to catch. The worse case is accidentally returning or freeing the wrong variable, so I'll check that MemFree and the return each refer to the renamed variable in both branches. No other members or callers are affected, because both names are method locals. Existing tests should still pass unchanged: an empty string when the object is invalid or the reported size is not positive, and the same tag text as before for both the default and explicit EXIFModel paths.